MainWin has several local variables with names that say nothing, such as `temp` and `flag`, in the red-point logic. One is in the time-range parsing for the duelist, world boss and tangled warfare schedules. Others are in the stage star reward check and in the hero/menu red-point update. When reading this code you have to trace each variable back to learn what it holds, whether minutes or "has a red point". Please rename these locals so the names say what they mean. Behaviour must stay exactly the same. This is a readability cleanup only.

Three blocks in MainWin do almost the same thing. Each splits a time-range string on commas and calls int.TryParse on each part into a local named `temp`. It then stores `temp * 60` into the duelist, world boss or tangled warfare `...TimeArrayByRedPopint` array. The multiplication by 60 is the only hint that the parsed value is a count of minutes being turned into seconds. Naming the local `minutes` makes that conversion obvious where it happens.

In the stage star reward section, `flag` holds the result of `mainStage.StageStarRewardBiz.HaveRedPointInWorldMap()`. It decides whether `stageRewardRedPoint` gets activated. `hasRedPoint` reads naturally in the `if`. In the hero red-point refresh, `flag` is `redpointSum && !ppMenu.isUnfold.Value`. The comment above it says the menu dot shows only while the menu is folded. `showMenuRedPoint` states that intent directly and sits well next to `imgRedPointMenu.gameObject.SetActive`.

I considered going further. The three parsing loops are clearly duplicated and could share a helper, and the odd spelling "RedPopint" in the field names could be fixed. Both are out of scope for a pure rename of locals. Renaming fields touches other declarations and possibly other users. Pulling out a helper changes structure in a way a reviewer would have to check more closely. I keep this change to local names only, so it is trivially safe to review.

The edge cases are about not changing meaning. Each renamed local is declared in its own scope. That is the inner `for` loop body for `minutes`, the `try` block for `hasRedPoint`, and the method body for `showMenuRedPoint`. I still need to check that the new names don't shadow or clash with fields or other locals in those methods. A clash with another local in an enclosing scope would be a compile error in C#, so the compiler will catch that, but a field of the same name would just be shadowed without an error. The TryParse fallback stays as it is: a failed parse still leaves zero, because the local starts at 0 and TryParse writes 0 on failure. Nothing outside these methods refers to the locals, so no other file needs changes.

There is no new behaviour to test. The checks are that the project compiles and that the red points behave as before. That means the duelist, world boss and tangled warfare schedules still convert minutes to seconds the same way. The stage reward dot still follows HaveRedPointInWorldMap. The menu dot still shows only when the hero red point is on and the menu is folded.